The Module1 interop code in this project does not compile cleanly. Several calls and field comparisons pass values whose types no longer match the native declarations. They treat pointer fields as integers, or use a handle type that the free routine no longer takes. The goal is for this file to build against the current interop signatures, with the same runtime behaviour as before.

The file has several type mismatches. DeleteMessageStartLine casts the message line to NativeHandleBlock* before passing it to FreeMessageItemHandle, but that routine now takes an aid* parameter. The type aid lives in namespace g, so the file needs a using for g. In the handle-closing helper, the stored ulong num goes straight to CloseHandle, which expects a void*. The value must be cast, while the nonzero check and the clearing of *(long*)handle stay the same. PointerStore is probably typed as a pointer now, so GetStoredValue and SetStoredValue should compare it to null and assign null instead of 0L.

I am choosing casts and null literals over changing the extern declarations. Other files are being aligned with the native signatures, for example the licenses_native DllImport entries and Module1 becoming partial, so the call sites should follow them. I still need to confirm where PointerStore and aid are declared. A build is the main check. A useful test would confirm that a zero handle skips CloseHandle and that an empty store makes GetStoredValue take the null branch.